Operation results in the NORVOTRO model carry their code as free-form text. That makes codes hard to compare, sort or map to known error numbers, and lets malformed values through. Codes should be numeric, so callers and any storage handle them as numbers consistently.

Today OperationResult keeps myCode as a string, exposes it through the Code property, and both constructors take a string code alongside the message; the second constructor also takes a status. Nothing in the class depends on the code being text, so a string just means every consumer has to parse or compare text and can hand in anything. Keeping the string and validating it in the setter would still leave callers parsing. Switching the field, property and both constructor parameters to long makes the type itself enforce a number, and long leaves headroom if codes come from a wide range. The StatusOk handling and the message stay as they are.

This breaks every caller that passes a string literal or reads Code as text, so those call sites and anything that serializes or displays the code probably need updating too. Tests should check that both constructors store the numeric code and message unchanged, including zero and negative values, and that the two-argument constructor still sets StatusOk to false.